On a fresh start the title menu opens but its music stays silent, because the game never reaches its menu state when the menu comes up. Entering the menu should put the game in the MENU state, so the title's background music plays from the first launch.

The menu procedure already pushes GE_ENTER_MENU when it becomes active, but nothing in the game listens for it. GameInfoManager registers handlers only for GE_GAME_OVER, GE_EXIT_LEVEL and GE_START_LEVEL, so after boot CurrentGameStats() is probably still the initial value rather than GameStats.MENU. UI_ControlUIAudio probably keys its bgmSorce on that state, so the title music never starts. I'll register GE_ENTER_MENU in GameInfoManager and have HandlerEvents call its EnterMenu step. That keeps game state owned by the manager, with the audio only following it, instead of making the audio script watch procedures itself.

One knock-on effect: EngineTests uses GE_ENTER_MENU as its event "no code of the game handles". That stops being true, so its generic dispatch test should rely on only the two truly unhandled events. The boot-counting test should register GE_ENTER_MENU by name. In the startup test I'll check the state is MENU, then add the audio screen, disable bgmSorce, run one frame and check it is enabled again.